Layer numbers and mesh-builder arguments are written as bare literals in several scripts: enemy layer 9, ship mask `1 << 8`, and `-1f, 1f` passed to the beveled-box mesh call. Any change to a layer or default quietly breaks these copies. They should follow the shared definitions.

This enemy-hull builder sets `EnemyLayer = 9` by hand, even though `GameConstants.LayerEnemy` already holds 9. The sensor's default `targetMask` is `1 << 8`, with a comment pointing at `GameConstants.LayerShip`. `GameConstants` itself carries a warning that default masks in FlightAvoidance and TargetSensor hard-code layers 8, 9, 10 and 13, so renumbering means hunting down those copies. I'll point these spots at the `GameConstants` fields. Then the warning no longer describes what the code shown does, and I'll drop it. Before that, FlightAvoidance still needs a look, because the comment names it too. Every value stays the same, so layers and masks should come out identical.

The `BeveledBoxMesh.GetShared(part.Size, -1f, 1f, …)` call appears in both this builder and the ship hull builder. The `-1f` is probably an "automatic bevel" sentinel and the `1f` a UV scale. I'll name both as constants on `BeveledBoxMesh`, `AutoBevel` and `DefaultUvScale`, with the same values, so the two builders can't drift apart. A test should check that the resolved layer and mask integers are unchanged, and that both builders still get the same shared mesh for the same part.